The installer's end-to-end test harness has three problems. A wizard run that never finishes fails only in tests that remember to check for it. Stray quit messages left behind by the installer can leak into the next test. The Python mirror server can outlive the test run. We are adding a larger set of download tests, and each run should fail loudly and clean up after itself.

Right now `Wizard.Run` exposes a public `TimedOut` flag and leaves each test to assert on it. One existing test does. The new download tests would have to repeat that assert, and any test that forgets it would pass silently on a hung wizard. I'll make the flag private and assert inside `Run`, with a message that names the seconds limit. I'll also drop the default from 90 to 60 seconds so a hang across many tests doesn't drag on too long.

After `Main` returns, one `Application.DoEvents` call drains the quit message. But `Main` can call `Application.Exit` more than once, for example when `GetMirror` fails mid-download, so I'll pump a handful of times. The "Could not acquire another mirror" box probably needs a Mono guard in the installer itself, since the loop never ends there.

For the server, `ProcessExit` may not fire before the test host tears down the domain. Hooking `DomainUnload` probably kills the Python process more reliably. That still needs a check under the xunit runner in use. A test with no mirror should still terminate and report its messages without a timeout. An update run should end cleanly with the pk3 contents asserted.